WriteStream wraps its trigger-address choice in a redundant (uint) cast, part of a wider spread of casts that change nothing and make the code noisier and harder to read. These should go, with behaviour left exactly the same.

In WriteStream I pick between Port.SIM_DATA_TRIGGER_ADDR and Port.SIM_DATA_NO_TRIGGER_ADDR based on trigger, then wrap the result in (uint) before storing it in a uint. trigger is not a constant, so the conditional is not a constant expression. An int result would not convert to uint implicitly. That means the constants are probably already uint, and the cast does nothing. Dropping it leaves simRxTriggerAddr and the target built by BuildTarget unchanged. If I am wrong about the constants' type, the compiler rejects it, so there is no silent risk.

I keep the (uint)streamType cast. An enum needs an explicit conversion to uint, so that one is not redundant. The same cleanup goes through other files: widening to Int64, double casts on values that promote anyway, an (Int32) on a literal, and a re-cast of an IntPtr. A test should check that WriteStream produces an unchanged target address with trigger true and with trigger false.